The configuration editor that finds and opens a project's .vkrnlsettings file has fallen out of step with the project item it reads from. The item no longer offers the project-path and settings-file members this code calls, so the editor fails to build and can't locate settings at all. The editor should again work out the default settings file name beside the project, recognise Android projects, read a saved settings file when one exists and otherwise fall back to defaults. Behaviour for existing projects must stay the same so users' saved settings keep loading.

Right now the method that builds the EditContext reads the project path from configuration.Item.ProjectFile in several places. It uses that path for the directory the settings file sits in and for the base file name. It also uses it to detect Android through a case-insensitive ".androidproj" suffix check, to pass as ExternalAndroidProjectFile when Android settings are created, and as the second argument of every ProjectSettingsFileInfo built for LoadProjectSettings. For Android it calls configuration.Item.GetSettingsFileInfo(null) to find a saved settings file. The rest of the flow is path logic: pick savedNameFallback if set, else fileName, then load if the file exists or create defaults.

The cause is an API rename on the item type, not a logic fault. The item now probably exposes the full path of the project file as FullPath and the settings lookup as GetSettingsFile, returning the same ProjectSettingsFileInfo. Nearby code is being moved onto clearer member names in the same way. ConfigurationId gains readable properties such as SimpleTargetFilenameComponent and TargetFriendlyName, and SourceLocation2 is now read through FilePath and Line. Whether configuration.Project here resolves to that ConfigurationId still needs a look, but the calls on it keep their names, so they should bind either way.

I will keep this a straight substitution. Every ProjectFile read becomes FullPath, and GetSettingsFileInfo becomes GetSettingsFile. I won't restructure the method or cache the path in a local, even though solutionDir already holds the directory and the fileName expression recomputes it. Folding those together would be tidier, but it mixes a behavioural refactor into a rename, and the goal is that nothing users see changes. I do need to confirm that FullPath really is the same absolute project-file path ProjectFile gave. If it were relative or pointed at a folder, GetDirectoryName and GetFileNameWithoutExtension would silently produce a different settings file name, and saved settings would seem to vanish.

The edge cases are the ones the path feeds. The Android check must stay case-insensitive on the extension, and a project whose target name is "Android" must still take that branch regardless of extension. When GetSettingsFile returns an empty SettingsFile, savedNameFallback stays null and the default name is used. The ProjectSettingsFileInfo passed to the loader must still carry the project path, since relative paths inside the settings are probably resolved against it. Any other callers of the old item members elsewhere in the GUI need the same update, and I should search for them.

A test should pin down several things using an item with a known absolute path such as a .vcxproj. The computed fileName should sit in the project's directory, be built from the project name without extension plus a dash, the target component and ".vkrnlsettings", and the project path should reach ProjectSettingsFileInfo. A second case with an upper-case ".ANDROIDPROJ" path should take the Android branch and pass that path as ExternalAndroidProjectFile.